Some of the game scripts carry variable declarations and casts that add nothing. In GameInit, `player` and the horse variable `hrs` are first set to null through a cast to GameObject and only assigned for real afterwards. The horse placement raycasts pass their distance as `(float) 100`. In the cop shooting code, the bullet is held in a variable named `obj` that is set to null and then reassigned. The goal is to tidy these spots so the code is easier to read and maintain, with no change at all to gameplay.

In `LoadGame`, `player` is declared as `(GameObject) null` and assigned from `GameObject.FindGameObjectWithTag("Player").gameObject` on the very next line. So the null start only exists to fix the variable's type. I can declare and initialise it in one statement; `var` will then infer GameObject from the lookup's return type.

`hrs` in the horse-whistle block is different. It is assigned inside the branches that follow (`if (horseID == 1)` and the rest), so I can't initialise it in place. Declaring it as `GameObject hrs;` without a value keeps the type explicit. The catch is that C# definite assignment will then refuse any read of `hrs` that some path doesn't assign first. I still need to check every branch that uses it, including the case where `horseID` matches none of the values. If one path reads it unassigned, I'd need an explicit default rather than restoring the cast.

The `(float) 100` casts in the two `Physics.Raycast` calls can be plain `100`. The int converts implicitly to the float `maxDistance` parameter, so the 100-unit search below the spawn point is unchanged. In the cop script I'll merge the bullet's null declaration into the `Instantiate` assignment and rename `obj` to `bullet`. I'll keep the explicit Rigidbody cast because `Instantiate` on that call returns `Object`. The velocity set from the cop's forward axis stays the same.

None of this should change behaviour, so the checks are a clean compile and the existing play paths. Loading a saved game should still move the player to the stored position. Whistling for a horse should still place it 20 units to the side on the ground found by the raycast. Cops should still fire bullets along their forward direction.